When a command request is built, its request data carries no value at all, so anything that later looks at that data cannot tell which arguments the command was sent with. The serializer also offers no way to build the authentication command or the invalidate-authentication command that the FAPI-over-BLE path needs. Command data should keep its arguments, and both authentication commands should be obtainable from the serializer.

Today the command path writes the first word and the argument count, then masks each argument to its bit width, and finally calls Create with a null value. Only the words survive. Elsewhere in this class the value slot holds a FapiVectorValue or a FapiScalarValue with a single bit count. That does not fit commands, because each argument has its own NumberOfBits. So I attach a dedicated FapiValue that keeps the argument descriptions themselves, in order and with their widths. An empty argument list simply gives an empty collection. The access layer has a FapiCommandParameters of its own, so this type lives in its own Contracts.Command namespace, and that namespace has to be imported here and in the files that use it. The code that writes decoded values back into the data replaces any non-vector value with a scalar. I still need to check whether command answers ever go through that path, because it would discard the parameters.

The two authentication factory methods only construct their command objects: one from the certificate, the analyzing string and the signature, the other with no inputs. A test should pin down that a command's request data exposes exactly its arguments and their bit widths. It should also check that the authentication command keeps the three byte arrays it was given.